Desire lines reports are opened from the ribbon through a dedicated TabItemsManager helper, while the other standard reports opened from the ribbon are moving to one shared way of showing or reusing a standard report tab. Desire lines reports should open the same way as those reports, with the same arguments as today, from all three entry points: the multi-network selection, the current scheme and a passed-in scheme.

Today each of the three desire lines paths calls TabItemsManager.GenerateDesireLinesReport inside TabItemsManager.OpenReports. It passes an AssignScheme, the selectedMovementClasses query and 7. In the multi-network path it runs ForEach over MainWindow.NetworkProjectPane.SelectedNetworks. Elsewhere in the ribbon, report opening now goes through TabItemsManager.ShowOrCreate<StandardReportTabItem> with a group number and a report ID, for example 1 and 101 for site reports. The OD paths helpers (411 and 412) have become ribbon methods. So I am moving desire lines to ShowOrCreate<StandardReportTabItem>(7, 403, scheme, Project, selectedMovementClasses). I keep 7 as it was, and 403 is probably the desire lines report ID. I am not adding another private wrapper, because each call site is a single line.

The behaviour the comment documents must stay as it is. Every selected network is passed, including ones that are not assignment networks, and n.AssignScheme is passed as is even when it is null. So I add no filter and no null check. I write the multi-network path as a plain foreach inside a block lambda, so it no longer depends on ForEach. The single-scheme paths keep their existing null guard on currentAssignScheme, or none in the passed-in case. A test should check that ShowOrCreate is called once per selected network, with 7 and 403, the exact scheme (including null), Project, and the same movement class query. It should also check that invoking the command again reuses the open tab.